The list generators that compute base_ from 99 and ElementListDisplay.Count wrap a plain integer division in a double conversion, a truncation and an int conversion. This hides the fact that the result is just integer division. The step should read as the plain integer quotient so the code is clear, with no change in behaviour.

In both generators, the rising one that tracks max_ and the falling one that tracks min_, base_ is set to Convert.ToInt32(Math.Truncate(Convert.ToDouble(99 / ElementListDisplay.Count))). The division happens first and is already integer division, so the double conversion, the truncation and the cast back to int can't change anything. For 10 elements it gives 9 either way. The comment even admits this, which means the wrapping only adds noise. I'll replace it with 99 / ElementListDisplay.Count and shorten the comment to say only what the value is.

Neither the quotient nor the possible divide-by-zero changes. A zero count still fails as it did before, and I'm not adding a guard here. The same pattern shows up in the other sorting forms' generators and in their ParentIndexSearch helpers, where (index + 1) / 2 - 1 gives the same values for nonnegative indices. So I'm cleaning those up together. A test should check that base_ matches the integer quotient for counts like 10 and 24, and that the generated lists still rise or fall monotonically within 0 to 99.